The holiday visualization service is excluded from the build, so the Core module does not register it and the holiday calendar endpoint cannot be reached. It should compile and be served again. When a caller asks for employees only, the result should keep just the holidays of the signed-in employee's company.

The service file does not compile as it stands. It imports the Crew, Schedule, Security and Users DTO namespaces, and no part of the build holds those namespaces. It also looks up the employee through SessionAs<PelreTiaSessionUser>().PersonId, a session type whose origin is unclear and which the build probably lacks. My plan is to comment out those four usings with a note, and to read the key from WorkBookUserSession.UserId, the session type the rest of the project uses. The existing comment still holds: an id that matches no Employee leaves emp null, and the company lookup then throws. I am not changing that behaviour here.

Around the service, the CoreModule registration gets uncommented. The holiday DTO gains a nullable CompanyId with a foreign key to Company, and the request gains EmployeesOnly. A test through ModuleTestHost should answer the Emp and Comp queries, with Emp returning company 5. It should then assert that exactly one HolidayCalendar query runs, that the query filters on "CompanyId", and that it binds the value 5.